In the skill level-up logic of PlayerScreen, the local that holds the projected level for the +10 and +100 bulk-step checks is called nextNum10. It is reused for the +100 step, so the name misleads readers. It should have a name that describes what it holds, with behavior unchanged.

In PlayerScreen the local nextNum10 is first set to lv + 10 and compared against skillModel.SkillType.MaxLevel to decide whether the levelToTen button stays visible. It is then reassigned to lv + 100 for the levelToHundred check. The "10" suffix is wrong for the second use, and "nextNum" says nothing about it being a target level. I'm renaming it to levelToNumber, which matches the levelToTen/levelToHundred field names. This fits the other descriptive-name cleanups going on alongside, such as barCount and fadeEffect.

I could split it into two separate locals, one per step. But keeping a single reused variable keeps the edit purely a rename with no change in structure. The comparisons stay exactly as they are, with a strict greater-than against MaxLevel, so the boundary at MaxLevel is unaffected. The cost calculation uses lv + 1 to lv + 10 directly, not the variable, so it is untouched. No tests need to change. A level-95 skill with MaxLevel 100 should still hide the ten button.